When Work Set moves the current well to another slot, the G-curve "From Curve" list goes stale. It still lists the old slot's proposal, or none, instead of matching the new proposal. If the new slot has no proposal, the list should be empty. Otherwise it should list the proposal as Proposal Set does.

In this part of Form3D, when indexProposalCurve is -1 or the current proposal belongs to a slot other than intRefSlotID, the code picks a replacement. It keeps a proposal already in the new slot, otherwise takes the slot's IsCurrent proposal or the first one found. With none, it resets the old highlighting and sets the index to -1. Nothing refreshes rbGFromCurve afterwards, so the G-curve lists still reflect the previous proposal. Picking a proposal through Proposal Set presumably refills them, probably via FillFromCurveForGCurve, but this path never does.

I'll call FillFromCurveForGCurve once, after both branches and still inside the slot-change block. Then the lists are refilled for the new proposal or emptied when the index is -1. This relies on that routine leaving the list empty at -1, and I still need to check that. I'll update the comment to match. The test should add one well in a new slot with no proposal and one under the plan's slot. Work Set on the first should leave the From Curve list empty. Work Set on the second should show "- Select Curve -" and "Plan". That needs TargetPlanTests' Find and Expand to be Friend.